The door access sync (门禁同步) pulls events from the HKWS platform, but the records that come back are generic event records. They carry no person, organisation or door details, and they do not read the numeric event type and in/out direction in a usable way. As a result, synced access records cannot be tied to a person or a door.

Both the on-demand query over a given time range and the scheduled sync up to the current time should fetch door-access events with these details filled in. Any other place that queries HKWS events should keep working as it does now.

Two places in this handler call `HKWS_Helper.GetEvents` with a start and end time plus the same ten values taken from `_IAddOP_AS_CD_ONEDto`. The first converts the DTO's `startTime` and `endTime` to the platform's ISO-with-offset format and queries that window. The second builds its window ending at `DateTime.Now`, then writes `result.msg` to a log through `txtErr` under "门禁同步" when the result is not null. Both deserialize into `EventsModel`, whose `Item` has only generic event fields such as `eventId`, `eventLevel`, `sourceIndexCode` and `picUri`, with `eventType` typed as a string.

The underlying problem is that the helper queries the platform in a way that yields these generic records. Door-access events from the platform carry more than that: the person, the organisation, the door, an in/out type and an identity card picture. The event type also probably comes back as a number rather than text. So I am extending the model with `personId`, `personName`, `orgIndexCode`, `orgName`, `doorIndexCode`, `doorName`, `inAndOutType`, `identityCardUri` and `svrIndexCode`. I am also making `eventType` an `int?`, so that a numeric value binds cleanly and a missing one stays null instead of failing.

I have two ways to get the richer query. I could add a separate helper method, or I could change `GetEvents` for everyone. I am doing neither. Instead I add a trailing boolean to `GetEvents` that switches to the door-access behaviour, and I pass `true` at both call sites here. That keeps the long positional signature in one place and avoids duplicating the request-building logic. It also lets any other caller keep the old behaviour if the parameter defaults to false. I still need to check for other callers of `GetEvents` across the project. If the new parameter has no default, those callers will stop compiling and each one needs an explicit choice.

The helper itself is where the flag does its work, probably by choosing the door-event endpoint or request body. That part has to change alongside this file. I am also bringing in `BrateRex.Qx.Extensions` here. It is probably for extension helpers used when mapping the new item fields into what the sync stores. Whatever uses them in the handler body still needs a look to confirm the import is actually needed.

On edge cases, `eventType` and `inAndOutType` are now nullable ints. Any code in this file or elsewhere that compared `eventType` as a string, or passed it on as text, will break or behave differently, and I need to find those uses. Person and door fields may be empty for events that are not tied to a person, such as alarms, so anything that consumes them must tolerate null. The second call site already guards on `result != null` before logging `result.msg`. I should confirm the first path handles a null result the same way before it builds its `ArrayList`.

A test should pin down several things. A sample door-event JSON with a numeric `eventType` and `inAndOutType` must deserialize into `Item`, with `personName`, `doorName` and `doorIndexCode` filled in. A payload that omits those fields must still deserialize, leaving them null. A call to `GetEvents` with the flag set to true must take the door-access path, and a call with it false must produce the same request as before, so other callers are not silently changed.